Clicking Cancel or the close button on a Renrelor message box does not close it: the dialog stays open, so the user is stuck unless they click OK. Callers that show the box modally also cannot reliably tell which choice the user made. These boxes should close on OK, Cancel and the close button alike. A modal box should report true for OK, false for Cancel or the close button, and null when it is closed some other way, so callers can act on the choice.

Right now the view model's CloseMessageBoxCommand and CancelCommand both go to Cancel. That only sets the view model's DialogResult to false and never closes the window. OKCommand closes the window it is passed. Show then returns renrelorMessageBox.ShowDialog(), which is the window's own DialogResult. Nothing I see sets that, so OK probably comes back as null rather than true, and Cancel never returns at all because the window stays open. I'll make the view close itself when its view model reports a false result. In the constructor I hook DataContextChanged, and when the new context is a RenrelorMessageBoxViewModel I subscribe to its PropertyChanged. When "DialogResult" changes to false, I call Close. I'm calling Close instead of setting Window.DialogResult because setting that throws for a window shown modelessly, and Show supports both modes. I'm also leaving the view model's Cancel as it is, so it does no window work, and I only update its comment to say the view closes on it.

Show, in both the first attempt and the main-window retry, then ignores the ShowDialog return value and returns the view model's DialogResult. The doc comment needs to spell out true, false and null. If the user closes the box by other means, such as Alt+F4, nothing sets the result and null comes back. The handler never unsubscribes from an earlier view model, but each box gets one context, so that is probably fine. Tests should check three cases: Cancel and the close button each close the box and Show returns false, OK returns true, and a modeless box closes on Cancel.